The parameter catalogs in the vision models are written against an outdated form of the ParameterBase constructor. That form uses argument names like positionREMOVE and validateVstepParityType, and data type names like Bool and Float. Now that ParameterBase has one defined signature and one set of DataType names, these catalogs no longer match it. The static parameter catalog in this model has to be updated so that it builds and describes the same parameters as before.

The static catalog here extends ParameterCatalogBase with four entries: Result, DisplayLines, MinAngle and MaxAngle. It passes a named argument positionREMOVE for the slot index. It passes validateVstepParityType for the GreaterThan and LessThan rules on the angles, and it uses DataType.Bool and DataType.Float. The ParameterBase constructor now names these arguments position and parityType. Its DataType names are Boolean and Double, which is also what the sibling catalogs are moving to, such as the edge angle and Canny parameters. So this file has to follow. The cleanest fix is to rename the arguments and enum members in place and leave every value untouched. Keeping a compatibility overload on ParameterBase would only keep the odd names alive.

The values that must not change are the same default constants, the -360 to 360 bounds on the angles, the 10000 maximum on Result, hideInPreview, and the *Position constants. Mapping Float to Double is a change of type name only. I probably still need to look at whether anything reads these values as float and now receives a double. DataType.VStepResult stays as written. I should confirm that it still exists in DataType, since this is the only entry using it. A test should check that ParameterCatalogStatic keeps its entries with the same positions, limits and parity types, with MinAngle as GreaterThan and MaxAngle as LessThan.